SendMessageFromBraradex always sends from a fixed account whose login and password are written into the code. That means a code edit and rebuild for each deployment. The sending account and its password should come from application configuration instead.

Right now SendMessageFromBraradex passes a literal address and a literal password straight to GmailSender.SendMail. That account is both the login and the From address. Deployments can't point it at their own mailbox, and the credential lives in the code. I'll read both values from ConfigurationManager.AppSettings, under the keys MailAccount and MailPassword, which needs a using for System.Configuration. I'm not adding method parameters, because the point of this method is that callers don't supply an account. If they wanted to, they'd call GmailSender.SendMail directly. The doc comment should name the two settings so whoever configures a host knows what to set.

If either key is missing, AppSettings returns null, and that null goes to SendMail. How SendMail handles it still needs a look. It probably just fails and returns false. SmtpSetting.GetGmailSetting gets similar treatment: its literal password default becomes a fallback to the SmtpPassword setting. The test project's config needs values for these keys, and a test can check that the SMTP password is read from config.